The tutorial's two combats in the first level have no test coverage, and the second one does not work. When the second talk with the Jaffa ends, the level's graph gives the player frag grenades but never launches the second tutorial wave. The test level also caches no tutorial enemies, so a tutorial wave cannot be built in tests. I want both tutorial combats played through the real level graph in tests. That includes the prompts, the stand-up hint, the recorded tutorial steps and a grenade thrown at the enemy, so the tutorial, the first thing a player sees, stays working.

The combat tests build their level through `BuildCombat`. It gives the player an MP5 and a `CombatPlayer`, names the wave container "Wave_01" and steps the engine two frames. It then does the level graph's job by hand: it calls `SetPlayerConfig` and `SetWeaponConfig(true, 60, 0, 2, 0)` on the player and steps once more. That works for the generic combats, where no graph runs. For the tutorial I want the actual graph, `S1E1_S01_draratia_Component`, to do the arming and launch the waves. A helper that configures the weapons itself would hide whether the graph does it at all.

So I split the builder. A general `BuildLevel` takes the player's name, the wave's name, an optional callback that creates extra level objects, and the enemy templates. `BuildCombat` becomes a thin wrapper. It calls `BuildLevel("Player", "Wave_01", null, ...)` and then applies the same hand-written weapon setup, so the existing tests keep the behaviour they have today. The callback runs after `TestLevel.Build` but before the player is fetched and the two frames are stepped. That way the graph's start-up lookups find what they need. I considered parameterising `BuildCombat` directly with a flag to skip the setup, but a separate builder with a named callback reads more clearly.

The tutorial builder uses "Player_Oneill" as the player's name, because the graph probably finds O'Neill by name. It also sets `Global.LoadedScene` to the level's scene. The level start arms Zenlebex before O'Neill, so the callback creates an "NPC_Zenlebex" with an `Entity` whose model object carries an `Animation`. It builds him inactive and activates him only once his parts are attached. The callback then adds whatever named objects the graph looks up on the way to the wave, such as "Cin_Jaffa", "Cin_Jaffa2" and "Combat2_ONeillTeleport", and finally the graph component itself. Sending `OnConversationEnd` to the cinematic object stands in for the talk finishing.

Two things outside this file also need fixing. `TestLevel` caches zero tutorial enemies, so "Enemy_Jaffa_Easy_Tutorial" waves cannot spawn. That count goes to one. In the graph, `Relay_In_605` adds the grenade ammo and stops there. The second wave (441) is never launched, unlike the first path, where 366 goes on to wave 440. The relay should continue to `Relay_In_441` once the ammo node reports `Out`.

The first test pins down the whole first-combat flow:
- the enemy arrives and the player is in cover;
- the message panel shows "$Tutorial_TapStandUpButton";
- the cover button's `exitCoverTutorialPanel` is hidden at first and then shows after a while;
- standing up hides it, sets `bCombatExitCoverTutorial` and brings up "$Tutorial_TapScreenShoot";
- hitting the enemy sets `bCombatShootTutorial`;
- the Jaffa's staff eventually asks for a duck with "$Tutorial_ReleaseStandUpButton_Android".

I read the message through a helper that returns the panel label's text only while the panel is active. The tests therefore compare against the localisation keys, before the GUI pass replaces them with the player's language.

For the second combat, the test marks the earlier tutorial steps as done through `LoadSaveDataManager`, reloads them, and clears `firstCombat`. It then checks that the graph gave two frag grenades. After standing up, the test expects the grenade-icon prompt. It clicks the frag button, waits for "CombatGrenade2Tutorial" and the throw prompt, and taps the enemy. The enemy's shown life must drop, exactly one grenade must be spent, and `bCombatGrenade2Tutorial` must be set. This pins down that the grenade picked up is kept through the prompts and then thrown, and is not lost or thrown early.